Sideways steering does nothing at the moment. The horizontal swerve controller never hooks into the scene's touch input, so dragging across the screen does not move the runner left or right. It also never releases input handlers when it goes away. Wanted: a sideways drag moves the target sideways in proportion to how far the finger travels across the screen width, stays within the player's side bound, and ignores small jitters. Input is released cleanly on destroy. Steering is the core control of the runner.

Right now the controller's Start and OnDestroy are empty. The Allow* handlers and StartTouch, PerformingTouch and EndTouch exist, but nothing ever calls them, so no touch reaches the controller. The using block also points at IxneNia.Scripts.Managers, while the managers and InputManager now seem to live under the underscore-prefixed _IxneNia namespaces, as the other player scripts now import them. I'll fix those imports first.

In Start I'll find the scene's InGame.BasicInputManager and attach the Allow* handlers to its TouchBegin, TouchContinue and TouchEnd events. That layer decides whether a touch may drive movement. The InputManager singleton's OnStartTouch, OnPerformingTouch and OnEndTouch events will carry the actual drag. OnDestroy will detach those three delegates. InputManager.Instance could already be gone during scene teardown, so that is worth a look.

The movement itself goes into a small SideControl coroutine. It bails out when DisableInput is set or when the horizontal drag is shorter than MinDistanceToMove. Otherwise it adds touchVector.x divided by Screen.width times SwerveSpeed to the target's local x and clamps the result to plus or minus XBound. Dividing by the screen width keeps the feel the same across resolutions, and clamping locally keeps the runner on the track. I still need to confirm that targetTransform, SwerveSpeed, XBound and MinDistanceToMove are set up as this assumes.

A test should cover four things. A sub-threshold drag leaves the position unchanged. An oversized drag stops exactly at the bound on either side. DisableInput blocks movement. After the controller is destroyed, InputManager events no longer reach it.